The new Office add-in tests need to check that clicking Call sends a NEW_CALL to the tray program. Today, watching for that call is written inline inside one COM API test. Any test should be able to run an action and get back the call the tray program receives.

Right now the COM API test does all of the watching itself. It reaches into ClickToCallForm's private ipcCommander field by reflection. It subscribes an onNewCall handler that stores the IpcCommandInfo and sets a ManualResetEvent. It runs MakeCall, waits up to 5000 ms, and removes the handler in a finally block. The Word add-in test needs this same sequence around a menu item's Execute. Copying it would leave two copies of the same reflection-based code, so I'll move it into the shared services fixture. That fixture already exposes Tray and CallLog, and the helper will be an instance method next to them.

The helper takes an Action and a timeout that defaults to 5000 ms. It returns the received info, or null if nothing arrives in time. The finally block stays, so a throwing action still detaches the handler. The caller no longer asserts on WaitOne directly. A timeout then shows up as a null that fails at the first property access, which is acceptable for tests. The COM API test becomes a one-line call to the helper. The fixture needs a System.Reflection using.